Code that refers to the Youzan shop type spells the same enum member in different ways: this points-processing code uses a Chinese identifier, while the member-integral code uses `YouZan`. All references should use the single ASCII name `EShopType.Youzan`. The codebase then stays consistent and builds against one definition, with no change in behaviour.

This file builds `CustomerPointsIncreaseParam` objects and an entity that goes through `StringHelper.SerializeJson`, and it sets `EShopType` to `EShopType.有赞` in three places. Other classes refer to `EShopType.YouZan`. These classes compare `EnumDescription.GetFieldDisplay(...)` against the `EShopType` column, or set it on `CustomerDownloadParam`. The enum should have one ASCII member, `Youzan`, and every caller moves to it. I'm not adding aliases, because duplicate members would keep the inconsistency alive. The edit is the same in each place: point the assignment or comparison at `Youzan`.

The risk lies in what depends on the member besides its name. I still need to check the enum definition. It must keep the same underlying numeric value and the same display attribute, because `GetFieldDisplay` output is matched against stored strings. The JSON serialization also needs a look. If enums serialize by name rather than by number, the payload text would change. A test should pin down that `GetFieldDisplay(EShopType.Youzan)` returns the same text as before, and that the serialized points entity is unchanged. I also need to find any remaining uses of either old spelling elsewhere.